The Dräger PAC connection state has a misspelled "connected" value, and the other state enums use names that don't read consistently. Give them clear, correctly spelled names so the code reads properly. The BLE scan mode must still include Dräger scanning in the same cases as now.

Here the BLE scan mode is built up as flags. `BleScanMode.Drager` is added only when `CurrentDragerMode` is `Standard`, `Config.Application.DragerAddress` is not empty, and `CurrentDragerPacState` is connected or disconnected. Any other PAC state leaves the bit out. The member is spelled `Conneceted`. The PAC state enum now lives in `VALSAFEN.Mobile.Common.Enums` as `DragerPacState` with `None`, `Connected` and `Disconnected`. I'm renaming the member outright rather than keeping the typo next to a correct alias, because an alias would leave two names for one state. This comparison then has to use `Connected`, and the logic stays exactly the same.

The same cleanup renames other members: `DragerState.On`/`Off`, `PackageMode.Lone`, `LifecheckState.None`, `NetworkDeviceMode.On` and `DragerEventType.OK`. Every reference to these has to follow. I still need to check whether any of these values are saved or compared by name anywhere, since a rename could break that. A test should pin down that the Drager flag is set for both `Connected` and `Disconnected`, and stays off for `None`, for an empty address, and for any mode other than `Standard`.